AddOfferDetails can fail partway through a save, leaving some of an offer's hotel or city rows written and others missing. When a call fails, the database should look exactly as it did before the call. Half-saved offers should not be left behind.

AddOfferDetails probably submits its rows in several steps, inserting OfferHotels, OfferCities and so on as it goes. A failure late in the method therefore keeps whatever was already submitted. UpdateOfferDetails has the same weakness, and I am wrapping it in one transaction that is opened at the start and committed after the last SubmitChanges. The add path needs the same treatment, but I still need to check where it submits. Catching errors and deleting rows by hand would miss cases, so I am not doing that.

The test needs a failing call without a crash in the harness. Call asserts success, so I use the new Send helper and check that IsSuccessStatusCode is false. To force the failure I set Company.CityID to NULL, which probably breaks a lookup after the hotel rows are written. The test then checks that OfferHotels and OfferCities both have zero rows.